Code that sends or listens to global events through the `GlobalEventNotify` singleton calls the same operations by many different method names. Sending appears as `TriggerEvent`, `Notify`, `QueryNotify`, `DispatchGlobalEvent` and `dispatchEvent`. Subscribing and unsubscribing appear as `RegisterEventListener`, `AddEvent` and `RemoveEvent`. This makes event flow hard to search for and easy to misuse.

The wanted outcome is one name for sending, one for adding a listener and one for removing a listener, used consistently across the lobby manager, hall page, settings page and other callers. Every event id, payload and call order must stay exactly as it is today.

In this part of `LobbyManager`, every server push handler ends by calling `LMMonoSingleton<GlobalEventNotify>.GetInstance().TriggerEvent(id, payload)`.

- Most game pushes go out on channel 9 with a per-game event object whose `cmdType` tells screens which field is filled. These include `Poker7Event`, `Dragons5Event`, `SicboEvent`, `RouletteEvent`, `SuperDragonDeluxeEvent`, `TexasEvent` and `GameCommand`.
- `HandleServerExit` sends 18 with null.
- The nickname update sends 3.
- The member-list change sends 6 after the new array is stored.
- Other handlers send 25, 32 and 13 with their own payloads.

The other partial `LobbyManager` files send the same kind of events through `Notify` and `QueryNotify`. The pages use yet more names for the same operations.

Each file uses its own names, so the event system has no single vocabulary. The cost shows up whenever someone tries to trace who raises channel 9. A search for one method name finds only part of the senders, and a reader cannot tell whether `TriggerEvent` and `Notify` behave differently.

I'm settling on `SendEvent` for dispatch, and `AddEventListener` and `RemoveEventListener` for subscription. `RemoveEventListener` is already the name the hall page uses for removal. The code suggests an alternative: leave every alias in `GlobalEventNotify` and only document them as equivalent. That keeps the scattering alive and leaves the question of whether they really are equivalent. Renaming the call sites is mechanical, and it makes every sender findable by one name.

Before renaming, I still need to confirm in `GlobalEventNotify` that the old names and `SendEvent` behave identically:
- synchronous delivery to listeners,
- the same handling of a null payload,
- no extra queueing or filtering.

The `QueryNotify` callers pass `EGobalEvent` values rather than ints. So `SendEvent` has to accept both forms, or the enum has to map onto the same channel numbers the int callers use. I also need to check that nothing outside these files still calls a retired name.

The ordering in this file must not move:
- `CheckLogicSeq` runs before the channel-9 dispatch in the hand, public-card, stand-up and final-result handlers.
- Event 6 is sent after `roomEnterBody` holds the new members.
- `HandleServerExit` sends 18 before closing the message box.

I'm only swapping the method name on each of these lines, so the ids, payload objects, their `cmdType` values and the surrounding guards all stay as they are. The `(object)` casts in the sibling file are worth keeping in mind. If `SendEvent` has overloads, a cast or a null literal could bind to a different one than before. That needs a look at the signatures.

For tests, I want to pin down the following:
- A listener added through `AddEventListener` on channel 9 receives the very same event instance that a push handler builds, with its `cmdType` intact.
- A listener on 6 reads the updated member list at the moment it fires.
- Removing a listener and adding it again leaves exactly one subscription. The hall and settings pages rely on that pattern.
- A null payload reaches listeners for 3, 6 and 18 without error.
- An `EGobalEvent` send and an int send on the matching channel reach the same listeners.